When an update server asks for a login, the credentials dialog has to open over the application's main window and run on that window's thread. Today the shared GUI helpers give no way to reach the main window, so the dialog cannot be given a parent.

This helper class already holds static GUI resources: the translated texts, the images and the Icon. It keeps no reference to the application's main window. The new connection settings take an Owner form. When a login is refused, Ask marshals onto the owner's thread if InvokeRequired, and the dialog opens over it. Searches probably run off the UI thread, so without an owner the dialog would be built on a worker thread. I will add a static Form property with a getter and setter next to the other shared resources. Passing the form down through every caller would touch far more code.

The property is null until the window exists. Ask checks for a null owner, so early or headless code paths, such as the tests, still work without a window. Two other places still need a look: the main window has to set the property when it is created, and the code that configures the connection settings has to pass it as Owner. Tests should pin down two things. With the dialog disabled, a refused login throws ConnectException. With the dialog enabled, it asks for the login.